The chart decimator in ChartDataDecimator skips the first bucket of data. Bucket 0 starts one full bucket past the first point, so the points right after the first one can never be chosen. Each triangle's third corner also comes from a bucket too far ahead. Charts should keep the shape of the whole series, including its start.

This is a largest-triangle-three-buckets style loop. For i from 0 to threshold − 3, it picks one point per bucket and uses the average of the next bucket as the third triangle corner. Right now the range for bucket i begins at floor((i+1)*every)+1. As the comment notes, with every = 100, bucket 0 spans indices 101 to 200, so indices 1 to 100 are never candidates. The average window, starting at floor((i+2)*every)+1, is likewise one bucket late. The cause is an off-by-one in the bucket index, so I shift both windows down by one: the range becomes floor(i*every)+1 to floor((i+1)*every)+1, and the average becomes floor((i+1)*every)+1 to floor((i+2)*every)+1. I also update the comment to say bucket 0 is 1 to 100.

The clamps stay as they are. rangeEnd is capped at Count − 1, which presumably keeps the last point for the final append. avgEnd is capped at Count so the last point can count in the final average. I still need to check how `every` is computed and how the last point is emitted, so the final bucket neither overlaps it nor comes out empty. A test should decimate a series with a distinctive spike in the first bucket and assert that the spike survives. It should also check that the output length equals threshold and that the first and last points are preserved.